The values of the SearchAction enum use names that don't describe what a search callback actually decides for each found item. Continue, Skip and Terminate are vague about whether the item ends up in the results. The values need names and docs that say this plainly, so callers choose the right action.

Today SearchAction has Continue, Dive, Skip and Terminate. The docs say only "Continue", "Skip the subdirectories" and "Terminate the directory listing". None of them says whether the current item goes into the results, which is the choice a search callback is really making. Skip in particular reads as if it only concerns subdirectories, though its purpose is to leave the item out. I'm renaming the values to Add, DontAdd and Cancel and rewriting each summary to state the effect: add and continue, leave out and continue, stop the search. Dive keeps its name and doc. I'm keeping the member order, so the underlying integer values probably stay the same and the change is a rename.

Every reference to the old names across the project still needs a look. Search loops, callbacks and any switch over SearchAction must move to the new names, or the build breaks. Public callers will break too, so this is a deliberate API change. Other enums such as OptionValue are also being renamed alongside. A test should check that Add includes the item, DontAdd excludes it without stopping the search, Dive enters a directory, and Cancel stops the search.